Sorting a numeric series fails unless its value list is an array of doubles. An integer array or a generic List<double> assigned to ValueList cannot be sorted. Any numeric list should sort in place, and the value indexer should raise a change only when the value really changes.

OnSortValues calls Array.Sort on m_numValues cast with "as Array". When the list is not an array, such as a List<double>, that cast yields null and the sort throws. The list is still probably held as a plain IList. ValueComparer then unboxes each element with a direct double cast. A boxed int fails that cast, so even an int[] cannot be sorted. I considered copying the values into a double array and writing them back, but that is more code and loses the original element type. Wrapping the list with ArrayList.Adapter sorts any IList in place. Using Convert.ToDouble in the comparer accepts every numeric type.

The indexer setter has a related problem. It compares old and new values with !=, which on objects compares references. Two boxed numbers with the same value never count as equal, so every assignment raises a ViewChange. Switching to object.Equals compares by value. The existing null and m_count guard around sorting stays as it is. A test should sort an int[] {3,1,2} and a List<double> {2.5,-1,0} through OnSortValues and check both are ordered in place.